Starting NightWatch with the MES deployment type set to None or Remote still registers the core MES services in this process. A collector meant to talk to an MES running in another process should not start its own MES stores and processors. There is also no way to give a process a fixed Akka remoting port from the settings, and a fixed port is needed so that collectors in other processes can reach a hosted MES at MesRemoteActorPath.

Right now `services.ConfigureCoreMes<NightWatchSystemCoordinator>(mesConfig)` runs for every deployment type. Only `ConfigureReadingProcessors` is guarded by the check that the type is neither None nor Remote. So a None or Remote process still gets the core MES wiring, even though with Remote the MES lives in the process at MesRemoteActorPath. I'll move `ConfigureCoreMes` inside the same guard as the reading processors so both follow one rule. `TryAddSingleton(mesConfig)` has to stay unconditional, because the loaders' props take it and Akka DI can't pass a null argument. I should probably check that nothing built for None or Remote resolves a service that only `ConfigureCoreMes` registers.

For the port, the HOCON comes from akka.conf when that file exists, and otherwise it is empty. I'll read `Akka:Port` from the configuration, and if it parses as an int I'll lay `akka.remote.dot-netty.tcp.port` over the loaded HOCON with WithFallback. That way the setting wins over akka.conf, and a missing or non-numeric value leaves things as they are. Putting the port in the settings is easier for deployments than requiring an akka.conf edit. Tests should start the host from a settings folder with DeploymentType None, confirm that simulated readings still reach the MQTT sink, and check that looking up the MES coordinator fails with ActorNotFoundException.